When a node answers an incoming peer connection, it sends its own hello before it has looked at the caller's. A caller whose record fails validation, for example one with a field changed after signing, still gets the responder's hello. The responder should close on such a caller before sending anything.

Stopping the node can also race with a session that is just starting. Cancellation should end the session quietly, not fail it.

Refusal and breakage logs say "dialed (null)" for incoming sessions. They should say which side of the handshake the node was on.

On the responder path, HandshakeAsync waits for the peer's Hello and then sends our Hello at once. Only after that does it call handshake.ReceiveHello(theirHello), which is where the peer's record and key get checked. So a peer whose record doesn't verify still receives our hello frame before ReceiveHello throws HandshakeException and we close with PolicyViolation. The order is the whole problem. Our hello doesn't depend on theirs: CreateHello is built from our own key and record.

So I'll build ourHello first, run ReceiveHello on theirs, and send ourHello only if that returns. That is better than adding a separate pre-check of the incoming hello, which would duplicate whatever ReceiveHello already validates. The initiator path stays as it is, since the initiator speaks first by design. I'll also add a comment saying why the responder now checks before it speaks, and adjust the summary's wording about when the responder's signature goes out.

Cancellation in RunSessionAsync is caught only `when (ending.IsCancellationRequested)`. The only tokens handed down are the request's, the node's stop token and the handshake timeout, and those are presumably all folded into `ending`. Any OperationCanceledException that escapes the handshake should therefore mean "time's up or we're stopping". The filter adds nothing, and where its condition doesn't hold the exception escapes the catch and the session faults instead of closing with NormalClosure. I'll drop the filter and say in the comment that these are the only tokens given out. That claim is worth re-checking against how `ending` is built before I rely on it.

Dispose currently cancels _stopping and then disposes it. A session that is still starting when the node stops probably still touches _stopping.Token or links against it, and that would throw ObjectDisposedException rather than see a cancelled token. I'll have Dispose only cancel, so a late starter sees cancellation and takes the quiet-close path above. Leaving the CancellationTokenSource undisposed is acceptable because it belongs to one PeerManager for the life of the node. The summary should say so, so nobody adds the Dispose call back.

The two log messages take expectedPeer. On the responder side that is always null, so "dialed {Expected}" prints nothing useful for every incoming session. The role is known on both sides, so LogRefused and LogBroken take the HandshakeRole instead, and their message templates change to match. The call sites in the catch blocks pass `role`. No other callers of these two partial methods should exist, but a quick search is cheap.

For tests, I want two nodes on loopback. A forged record, meaning A's record with Sequence bumped after signing, sent as the initiator's hello to B must be answered by a close with no frame at all: ReceiveAsync on the dialer's FrameSocket should return null. That pins the new ordering, because before this change the first frame back would have been B's hello. Alongside it, dialing B under another node's identity through the connector should fail. A plain two-node handshake that learns each other's records and passes a KeepAlive from A to B guards against the reordering breaking the normal path.